The test classes' doc comments open with "Job 45" (or "Job 21", "Jobs 36-38" and so on). These are work-plan numbers that mean nothing to someone reading the tests. Each summary should begin with the feature it covers, such as "Tasks", "The HUD's daily tasks" or "The lottery". The rest of the description should stay as it is, so the comments are readable without knowing the old plan.

Here the summaries on TaskJobTests, DailyTaskJobTests and SevenDayTaskJobTests start with "Job 45," and then name the feature. The number refers to a planning list that the tests do not explain, so it is noise to a reader. The same prefix appears across the other client test files: share, lottery, promotions, player info, chat, VIP, gifts and shops. I'll treat them all as one sweep so no file keeps the old style. I'm not adding a mapping from numbers to features anywhere, because the feature name already says what the number stood for.

The edit itself is small. I drop the "Job N," prefix and capitalise the word that follows it, so "the HUD's daily tasks" becomes "The HUD's daily tasks". A few places need rewording rather than a plain cut. "Job 38 with the pay switch on" needs the feature named, so it becomes "VIP with the pay switch on". "Job 39 once the forced guide is done" becomes "Gifts and welfare once…". In the shops summary, "Job 37, the activity shop" becomes "The activity shop". The class names, the [Collection("client")] attributes, the fixtures and the test bodies stay as they are. Because only comments change, the existing tests should still build and pass, and no new test is needed.